The end-of-battle flow has no coverage beyond a basic check, so regressions in it go unnoticed. On the client, the result panel's Share, Continue and Back buttons should each be checked. Share opens the screenshot panel. Continue starts a fresh match on the same map. Back returns to the lobby, which shows the map's best score. On the server, a finished room should rank players by distance, pay fruit within each player's daily cap, keep the best score, mark follows from each viewer's side, and promote a winner whose stars were full. The room should then be removed.

This test class already drives a match to its end and checks that the player leaves the room afterwards. It uses helpers like EnterForest, which sets up a run with persistence, and probably EndMatch, Until, Active and Text, which poll the engine host and read UI state. Nothing checks what the result panel's buttons do, or what the server computes for each player when a room ends. Those are the riskiest parts of the flow because they cross client scenes and server state, so I want two tests. One walks the client through the buttons. The other checks the server's settlement directly.

For the client test, bob joins alice's room as a RoomPeer and alice's ball is dragged far enough to cover some distance. When the match ends, alice is first and a row appears in the list. I record alice.TopScores[1001] as the best score. The panel attaches its button listeners in Start, so I tick the engine once before clicking, otherwise the click would do nothing. Share should bring up the screenshot panel.

Continue should put alice into a new room on map 1001 with a new, hidden result panel. Ending that match without moving should show a length of "0" and no player rows. The top score should not change, and the star count should stay at the 1 earned from the first win, because a room of one gives no star. Back should then show the ForestMap score equal to the recorded best, and BattleUI should be gone. I drive all of this through clicks rather than calling handlers directly, because the wiring between buttons and handlers is what breaks.

For the server test, I create a room on map 1003 with three peers. I load the rank configuration from the bundled RankStar resource, and set all state under server.Sync before setting room.End to trigger settlement. The distances are chosen so that 12.7 checks that the score is truncated to 12 rather than rounded. Bob and dave get today as their reward day, bob with 15 fruit left and dave with none. Carol's reward day is not set, so her allowance should reset to the daily amount. The payout is 10 fruit a place counted from the bottom. That gives carol 30, and bob 15 because his remaining cap cuts off his 20. Dave's AddMoney should be -1, meaning nothing paid, both in the list bob sees and in his own UserSelf. Carol's remaining allowance should be DailyReward minus 30.

Bob's stored top score of 50 should survive his worse run of 12, while carol's first score of 40 should be stored. IsFollow must be computed from the viewer's side. Bob follows carol, so bob's list marks carol, and carol's list marks no one. Carol starts with exactly the star count of level 1, so the win should move her to level 2 with one star and raise her MaxLevel to 2. Bob's star count should stay at 0. Finally, the room should leave server.Rooms and bob's Room should be cleared.

No production code changes here. These tests lock in behaviour that should already be there. If any assertion fails, that points to a real defect in settlement or the panel flow that needs fixing separately.